The comment on the arrow-list reduction says no reduction reverses the list, so readers assume the arrows stay newest first everywhere. It should name the reduction that puts them back into source order. This matters to anyone who builds on the parser: a wrong note here invites a second, wrong reversal. The comment should stay accurate about the dropped position span.

The action takes the existing `arrows` list from input 1 and the new `(Arrow, PositionSpan)` pair from input 2. It conses `arrow.Item1` onto the front, so arrows x, y, z end up as [z; y; x], and the position span is dropped. The code is right, but the comment goes on to say no reduction shown here reverses the list. That reads as if the list is never reversed, or as if the caller has to do it. From reading the grammar, `stateDefinition` is probably where the list gets put back into source order. The comment should point there instead of leaving a vague negative. I'll check that reduction again before I rely on it.

Only the comment changes. Behaviour stays the same: still cons to the front, still keep only `Item1`, still drop the span. I'm not moving the reversal into this action, because every prepend would then cost a full list copy, and it would break the newest-first order the later reduction expects. This fits the wider pass that corrects misleading comments, such as calling the transpose list an index list rather than an identifier list. No behaviour changes, so no new test is needed. A useful existing check would be that a state definition with several arrows comes out in source order, which pins the single reversal in place.